The Company Link module no longer builds against the shared UI and formatting helpers. Its calls still use the old named parameters for the Yes/No and plain message boxes and for the contact display-name formatter, and its progress update does not fit the current progress-form call. Bring these calls in line so the module compiles and still confirms, reports errors, shows progress and names contacts as before.

In this module, the confirmation before setting the Company Link calls oaMsgBoxYesNo with sText:=, and the exit path shows sError through oaMsgBox with Text:=. The warning and display name for a contact come from ApiContactNameItem.FormatFirstLastAndCompany with strDelimiter:=" - ". The loop calls oForm.SetPercent(lIndex, lCount) with two arguments. The helpers now probably take sMessage and sSeparator, and SetPercent probably has a third parameter. Named arguments fail to compile as soon as a parameter is renamed, which is the likely break. The contact-access module has the same sText and Text calls and needs the same fix.

I keep the named-argument style and only change the names, because positional calls would hide any later reordering. The message text, the " - " separator and the return codes -54 and -55 stay the same. For SetPercent I pass False. I still need to check what the third parameter controls, so that False keeps the two-argument behaviour. ShowMsgBox in other modules should also be checked for a renamed text parameter. A test should confirm that answering No still gives -55, that a non-empty sError is still shown in a box, and that the contact names still look like "First Last - Company".